When sampling rates are changed with restoreConnections, re-applying the entity's saved configuration also restores its old talker stream formats. Those formats belong to the previous rate and undo the rate change for talkers. Only listener connections should come back, while talker streams keep the formats of the new rate.

SetSampligRates sets each entity's sampling rate. When restoreConnections is set and a configuration was captured, it then calls SetEntityConfiguration with that configuration. The captured configuration is probably taken before the rate change, so its talker part holds stream formats for the old rate. Applying it whole puts those old formats back on the talker streams, which conflicts with the rate just set. The listener part is what actually carries the connections we want back.

The simplest fix is to null out configuration.TalkerConfiguration just before calling SetEntityConfiguration, so only the listener side is applied. I still need to check that SetEntityConfiguration treats a null TalkerConfiguration as "leave talkers alone" rather than failing or resetting them. I should also check whether the configuration object is shared elsewhere, since clearing it here changes it in place. I'll update the doc comment to say that only the listener configuration is restored. A test should change an entity's rate with restoreConnections and check two things: its listener connections return, and its talker stream formats match the new rate.